The inverse int-to-bool converter is supposed to return the negation of the comparison its parameter describes, but it gets the boundary wrong. For example, ">5" gives false at 5, and ">=3" gives true at 3. Bindings that use it to show the opposite of a forward comparison therefore both show or both hide at the threshold. It should return exactly the logical negation for every operator, including when no parameter is given.

Today `InverseIntToBoolConverter` flips the direction of the comparison but keeps the equality part. With `equalTo` set it returns `objectValue <= compareValue`, with `greaterThan` it returns `<`, with `lessOrEqual` it returns `>=`, and with `lessThan` it returns `>`. Both the comments and the class summary describe this "keep the boundary" behaviour on purpose. That is simply not an inverse, because at the threshold it agrees with the forward comparison. The null-parameter default follows the same rule: compareValue 1 with equality gives `value <= 1`, where the inverse of ">= 1" should be `value < 1`. The fix is to negate correctly, so >= becomes <, > becomes <=, <= becomes >, and < becomes >=. The summary and inline comments need rewriting to match. The exact-match branch, which returns true for every value except the threshold, is already a correct negation and stays as it is.

Any views that relied on the old boundary quirk probably need a look, since items at the threshold will now flip. A test should check each operator at the value below the threshold, at the threshold and above it, and the null parameter at 0, 1 and 2. Ideally it also asserts that the forward converter and this one disagree for every input.